Character input listeners are registered through a different method name depending on the component. CharacterInputComponent uses AddCharacterListener and RemoveCharacterListener, while CharacterInputHandler has no matching pair. Callers should subscribe and unsubscribe through one consistent pair, AddInputListener and RemoveInputListener, on both components.

CharacterInputComponent keeps a `characterListeners` delegate and updates it in a compare-and-swap loop, so concurrent adds are not lost. The registration methods are named AddCharacterListener and RemoveCharacterListener. CharacterInputHandler exposes a plain `CharacterInputListener` event. I am giving the handler AddInputListener and RemoveInputListener that wrap that event, so the component's pair has to carry the same names. Callers can then treat both through the shared interface the classes probably both implement. I only rename. The CAS loop bodies and the doc comment stay as they are, so concurrency behaviour does not change.

Every call site of the old names has to move to the new ones. If the shared interface declares these members, its declaration changes too; that still needs a look. A test should check that two listeners added to the component are both invoked, and that a removed one is not invoked afterwards.